The HTTP helper that getStringData relies on is named as if it sends POST requests, which probably does not match the kind of request it makes. The misleading name invites wrong assumptions. The helper and its internals should be named for what they actually do, with no change in behaviour.

The public entry point resets ipIndex to 0 and hands off to a private worker. If lastAvailableIp is null or empty, the worker picks an address. It reads the response body with a UTF-8 StreamReader into a local named fstr and closes the reader. It then keeps request.CookieContainer in cookies, records the address in lastAvailableIp and returns the body. On an exception it clears lastAvailableIp and calls itself again while ipIndex < ipList.Count, and otherwise returns null. I still need to confirm that the request-building code uses GET, so that the new name is accurate and not just different. I'm also renaming fstr to result because the old name says nothing.

This is a pure rename. I'm not keeping a POST-named alias, because getStringData is probably the only caller, though I should search the project for others. The recursive failover call inside the worker has to follow the rename too, or it won't compile. A test should check that getStringData returns the same body as before, that it fails over to the next address, and that it returns null once ipList is exhausted.